The method that stores the level number on the room has a misspelled name, SetLevelNunmberInHashtable, and a comment in the forced-entry handling repeats the typo. Correct the spelling so the code is easier to read and search. Behaviour must not change.

SetLevelNunmberInHashtable is a private method of sendRPCAndHandleEnemy. It stores the merged values and the agreed level on the room so that HandleForceFullyEntry can rebuild the same match for a player who rejoins. The misspelling makes it hard to find by search, and the comment in HandleForceFullyEntry that explains the int cast copies the wrong name. I rename the method to SetLevelNumberInHashtable, update the one call site I know of (the call right after the note that an active room is required), and fix the comment. The room property key "levelrandom_no" stays as it is.

The method has no access modifier, so it is private, which should keep every caller inside this class. It is probably not called through SendMessage or Invoke by its string name, but I still check for that, because a string reference would not fail to compile and would silently break. A compile is the main check. A useful test is that a rejoining player still reads levelrandom_no correctly.